Four player actions do nothing: claiming a finished task's reward, saving an edited personal intro, asking for a player's resource production detail, and declaring war on the union that owns a tile. Today they only log a warning that the protocol has no such message. Each action should reach the server with its argument: the task id, the intro text, the user id or the union id.

Today reqGetTaskReward, reqPersonalDes, reqResourceBonus and reqDeclareWar in ReqCtr all call noRequest. That helper only logs "ReqCtr: the protocol has no message … request not sent", because the protocol has no request classes for these four. The UI paths behind them look wired up already: the task HandleButton, the intro edit dialog, the resource info panel and the declareWar menu entry. They stall at this layer. The fix is to add the four message classes, ReqGetTaskReward, ReqPersonalDes, ReqResourceBonus and ReqDeclareWar, each with one field. Then each method builds its message and sends it through sendMessage, like the other requests, and noRequest plus its comment go away.

The hard part is the message ids. There is no .proto for these in the repo, so I pick ids. I put ReqResourceBonus just below its reply ResResourceBonus (101106). The role requests and the union request take the next free ids in their protocol ranges. That needs a server-side check. Tests should assert the field values of the captured requests: task id 102, intro "Hi all", user id 1001, and union id 9 after the confirm dialog.